The controller interfaces in the IxteMex.Controllers.Core.Interfaces namespace no longer compile cleanly. Several short type names, such as CashRegister, Terminal, Gender, ICafeSession and DeliveryAdditionalPaymentData, now resolve to more than one imported type. Each name needs to bind to its intended type again so the controllers build with unchanged behaviour.

The file imports many namespaces, both Brarovo.CashServer.Services.Data and related ones, and IxteMex.Common.Ui.MvcFramework.ModelInterfaces and its sub-namespaces. Probably some other project now also exposes types named CashRegister, Terminal, Gender, ICafeSession, ReserveCancelCause, CashRegisterCloseEncashmentSetup, DeliveryAdditionalPaymentData and RestaurantPrintOption. That makes each bare name ambiguous. I could fully qualify every use in the interface bodies or drop one of the imported namespaces. Qualifying every use is noisy. Dropping a namespace would break the other types we still need from it. So I pin each name with a using alias to the type the code already meant. CashRegister and Terminal go to Brarovo.Data. Gender, ICafeSession and ReserveCancelCause go to Brarovo.CashServer.Services.Data. The encashment setup and print option go to the Hardware.CashRegisters model interfaces, and DeliveryAdditionalPaymentData goes to Deliveries.

The same ambiguity reaches many other controller files. Each one needs only the aliases for the names it actually uses, for example ICafeSession, DeliveryAdditionalPaymentData, OrderTypeFillRequirements or DriverType. No logic changes. The check is that the whole solution builds with no ambiguous-reference errors and that the existing tests still pass.